The calibrator test is tied to the pty name /dev/ttyUSB101 and checks that the window found that port among the machine's serial ports. That only works where such a name can be created and is listed. The test should run anywhere, still touching only the calibrator's port.

The test creates a CalibratorPair with the link /dev/ttyUSB101 and opens the window. It then asserts that calibrator.Link is among the window's "ports". Those ports are built from SerialPort.GetPortNames. So the test depends on being able to create a pty under /dev with a name mono lists as a serial port, which is a lot to require of a test machine. The CalibratorPair doc comment carries the same assumption in its example. The test already overwrites "ports" with just the calibrator's link, so the discovery assertion adds nothing the rest of the test needs.

I plan to move the link to /tmp/mmio.pty, which should be creatable without special rights, and drop the Assert.Contains. I am keeping the Io.Set on "ports" and rewording its comment: the window's list comes from SerialPort.GetPortNames, and it is narrowed to the calibrator's port so that no other port on the machine is written to. The CalibratorPair comment should lose its /dev/ttyUSB101 example. The test should still check that BtInitialization_Click talks only to the linked port.